Writing a value to multiple slaves currently updates every slave on the bus, not just the ones the user marked for writing. When only some slaves are selected, the write should reach only those, and the unmarked slaves should be left untouched.

Right now the loop after the comm server starts runs from 0 to masterData.GetSlaveCount() and builds a drive-ID read task for each slave it gets from GetEcatSlaveByListIndex(i). So every slave gets processed, and the existing comment even says it walks all slaves rather than only the selected ones. The selection already lives in IsWriteSlaveIndexList, so I'll loop over that list instead. Its entries look 1-based, since they follow station order, so I need to subtract one before calling GetEcatSlaveByListIndex.

An empty selection means nothing happens, which is the right result. If an index in the list is out of range, it would fail inside the lookup, so I'll probably want to check how that list gets filled. A test should mark a single slave, write Pn200 with no link, and then confirm that slave 0 changed while slave 1 did not.